When a battle zombie reaches the fortress ground gate, it costs the fortress one battle health and then disappears from the battle as if it had been dealt with. This makes the gate feel harmless: a zombie that gets through does a single point of damage and is gone, and the player never has to kill it. Instead, a zombie at the gate should stay there and keep attacking, hitting once when it arrives and again at a regular, tunable interval, until it is killed. Killed zombies should still leave the battle as they do today.

Right now the zombie's update moves it along movementDirection at currentSpeed and, once its x position is at or past the gate's x, calls ReachedTarget. That calls Leave, which drops it from the battle's zombie collection, and then itself decrements BattleHealth and dispatches ZombieReachedTargetSignal. So every zombie that arrives deals exactly one point and vanishes. The Leave call is what I need to remove. Once it is gone, the zombie has to keep doing something each frame instead of walking past the gate forever.

My plan is to check position before moving. If the zombie is still to the right of the gate it walks and keeps an attack timer at zero. Otherwise it counts the timer down by deltaTime, and when the timer reaches zero or less it resets it to a public attackInterval, defaulting to 1, and hits the gate. Because the timer is zero on arrival, the first hit lands on the first update spent at the gate, and later hits come every attackInterval in battle time. I rename ReachedTarget to HitGate, since it no longer means arrival. The timer also has to be reset in Setup so a reused zombie does not start with a stale countdown. A dead zombie stops, because the early return on !IsAlive already covers it. The death path still leaves the collection.

What else needs a look: ZombieReachedTargetSignal now fires once per hit rather than once per zombie, so its listeners (camera shake, UI, tutorial) should be checked for that. Any wave-end or win logic that relied on zombies leaving at the gate probably needs checking, because now only kills empty the collection. The class summary should describe the new behaviour. A test should pin down one hit on the first update at the gate, no hit again until attackInterval has passed, no hits while walking, a timer reset by Setup, and no hits after death.